In the Draw script's fade step, the tween value that fades out the outline lines is stored in a local named `color`, yet it only ever holds an alpha value. The misleading name makes the fade logic harder to read and maintain. It should be named for what it holds.

The code sets the sprite's colour to transparent white and tweens it to opaque with DOColor. It then declares a float named `color`, starting at 1, and tweens it with DOTween.To. On each update it copies the value into the `.a` channel of every LineRenderer's startColor and endColor. The variable is never a Color. It is only the shared alpha for the lines. Beside real Color values like `startColor`, `endColor` and `Color.white`, the name `color` reads as if a whole colour were being tweened. That misleads anyone changing the fade.

I'm renaming it to `alpha` wherever it appears: the declaration, the getter lambda, the setter assignment and the two `.a` writes. This is a purely local rename, so nothing outside this method depends on it. Behaviour stays exactly the same. No test is needed beyond confirming the method still compiles.